Today, every hit restarts the player's hurt window, even hits that deal no damage. A stream of rapid hits can therefore keep the player invulnerable indefinitely. Only a hit that actually hurts should open the window, and hits landing inside it should neither hurt nor extend it.

In OnCharacterDamaged, damage reaches health only when canBeHurt holds and statusInfo.isHurt is false. After that branch, the method unconditionally stops and restarts the WaitForHurtDuration coroutine, so every call extends the window. Its doc comment says this also happens when the player is dead or reloading. Repeated hits spaced closer than hurtDuration therefore never let isHurt clear. I'm moving the stop/start into the branch where isHurt is set, so only a hit that hurts opens a window and ignored hits leave the running timer alone. Keeping the StopCoroutine there is probably harmless, since isHurt was false on entry. The doc comment needs rewriting to match.

The existing test encodes the old restart behaviour, so I'll rewrite it. After a hit that hurts, a hit 0.2 into the window should do nothing to health. A further hit 0.2 later, once the window has closed without being extended, should hurt and kill, taking health from 2 to 0 with isDead true.